The code that branches on the configured CFDI version does not refer to the two supported versions, 3.3 and 4.0, in one consistent way. The payment reception class uses one pair of names, and other classes each use their own, so it is unclear which value each check means. The wanted outcome is that every check compares against the same two version values. A CFDI 4.0 project then gets 4.0 payment behaviour, a 3.3 project gets 3.3 behaviour, and nobody has to guess what each name means.

In the payment reception class, many branches test `gGeneralConfig.CFDVersion` against the `eCFDVersion` enum on `CLS_GeneralConfigInfo`. They do five things. Under 4.0, a missing `RegimenFiscalReceptor` on the accounting client throws "no tiene configurado el régimen fiscal". They set `TipoCambioDR` to "1" under 4.0 and to an empty string under 3.3 when the document currency matches the payment currency. They set `TipoCambioP` to "1" under 4.0 and to empty under 3.3 for MXN. Under 4.0 they also copy receptor data from the accounting client. Finally they choose the converter for stamping: `ConvertPagotoCFDPago` for 3.3 and `ConvertPagotoCFDPago40` for 4.0. Every one of these tests names the members `V4d0` and `V3d3`.

The other classes that read the same enum name its members differently. I count `CFDI_v33`/`CFDI_v40`, `CFD_v4`/`CFD_v5`, `v4_0`, `CFDv4`/`CFDv5`, `Version_CFDI_33`/`Version_CFDI_40` and `CFD40`. A single enum cannot sensibly carry all of these as separate names for the same two versions. The pairs that read "v4/v5" especially invite misreading, because they look like versions 4 and 5, not 3.3 and 4.0. Probably several of these references no longer resolve, or they resolve to something other than what the comment next to them describes. The fix is to use one pair of names, `CFDI33` and `CFDI40`, everywhere, so every check says exactly which CFDI version it means.

I could keep the old names as aliases on the enum, but that keeps the ambiguity this work is meant to remove. I could also import the namespace to shorten the long qualified path. That is a separate cleanup, though, and it would make this rename harder to review, so I keep the full qualification and change only the member name. In this class every `V4d0` becomes `CFDI40` and every `V3d3` becomes `CFDI33`. The conditions stay structurally identical: the same equality tests, the same `If`/`ElseIf` shapes and the same two independent `If` blocks around stamping.

The mapping needs care where the old name did not obviously match. In `xFEC540011`, `CFD_v4` with the empty-`CveCtaContable` condition corresponds to the 3.3 case and `CFD_v5` to 4.0. The same applies to `CFDv4`/`CFDv5` in the QR text builder. Those files change along with this one, and I still need to search the whole solution for any remaining old member names, including the enum's own definition, so that nothing is left pointing at a removed name.

The edge cases stay as they are. A configured version that is neither 3.3 nor 4.0 leaves `TipoCambioDR` and `TipoCambioP` unset, skips the régimen check, and leaves `ComprobanteTimbrado` as `Nothing` because neither stamping block runs. The two stamping `If` blocks are not exclusive by structure, but only one can match a single value. The 4.0 receptor copy still reads `cuentacontable` directly, and the earlier régimen check is what guards against it being `Nothing`.

A test should configure a 4.0 project and a 3.3 project and check the following for each. For 4.0, a same-currency document gets `TipoCambioDR` "1", an MXN payment gets `TipoCambioP` "1", a client without a régimen throws, and the 4.0 converter is used. For 3.3, the same two fields are empty strings, no régimen is demanded, and the 3.3 converter is used. Since the project must compile with no reference to the old names, a full build is the first check.